The screen-related events are called ReservedEventOne, ReservedEventTwo and ReservedEventThree. The names say nothing about what each one signals: a resolution being applied, the display size changing, or fullscreen toggling. Listeners across the UI and the game are hard to read and easy to wire to the wrong event. Each event should have a name that states what it signals.

The screen manager fires the first reserved event after Screen.SetResolution runs, and also when the requested mode already matches. It fires the second when the active display's systemWidth or systemHeight differs from the last values it saw. It fires the third when Screen.fullScreen flips. In this file, the third event drives setFullscreen through the static router, and initialize hooks all three to setupMainVisibleAppWindow. Nothing about ReservedEventOne tells a reader it means "resolution applied", so the fix is three event classes named for their meaning, with every reference moved over.

A plain rename is the cleanest path. Aliases or wrappers would keep the meaningless names alive. This is a type rename, so every registerListener, fireEvent and onChangeScreenSize override has to change together: the screen manager, the border resize listener, several windows, the editor toolbar, and the fullscreen test. Any reference left behind will still compile while the old event classes exist, which is a risk. The old event classes probably need a check for remaining users before they can go. The fullscreen test should still count resolution-applied events after clicking the checkbox.